When a watermarked visual is flushed to a bitmap more than once, the second flush fails with an exception. The watermark elements stay attached to the canvas from the earlier flush and cannot be added again. Repeated flushes should work, and each one should render the watermarks.

The `_additionalElements` list holds watermark `UIElement`s. On each flush they become children of a render canvas, `parent`. That canvas is drawn into a `RenderTargetBitmap` with `wb.Render(parent)`, and the bitmap is returned. Nothing ever removes them from that canvas afterward. WPF allows a visual only one logical parent, so the next flush's `Children.Add` throws because each watermark is still parented to the old canvas. The field's doc comment already describes this failure.

The simplest fix is to call `parent.Children.Clear()` right after rendering. The bitmap is already captured at that point, so detaching the children does not change the output, and the watermarks are free for the next canvas. I could instead create new watermark elements on every flush, but the field exists precisely to reuse them. I will also update the doc comment to say that each flush detaches the elements.

Clearing removes every child of `parent`, not just the watermarks. I probably need to check that nothing else reads the canvas's children after this point. A test should flush twice in a row, check that there is no exception, and check that both bitmaps include the watermark.